The hex colour parser in BraviLor.Scripts.Utilities converts each parsed Color32 to Color with an explicit cast, even though Unity already converts implicitly. The redundant casts clutter the code and draw analyzer or IDE warnings. They should go, with parsing behaviour unchanged.

The method switches on the length of the code string. For 7 characters it reads three hex byte pairs starting at index 1 and sets alpha to 255. For 9 characters it reads a fourth pair for alpha. Each branch builds a Color32 and casts it with (Color) before returning. Unity defines an implicit conversion from Color32 to Color, and the return type is probably Color. If so, the cast is redundant and only adds noise plus a "redundant cast" hint. I could rewrite both branches to build a Color directly from floats. That would mean dividing each byte by 255 by hand, which repeats work the implicit operator already does and risks small rounding differences.

Dropping the cast and letting the implicit operator run keeps the result the same. I still need to confirm that the declared return type really is Color and not Color32. If it were Color32, the cast would have been forcing a round trip through Color, and removing it would not change the type. A test should pin both branches: "#FF8000" should give alpha 1, and a 9-character code should carry its own alpha. Both should match their earlier values exactly.